The engine's reward and pick code uses opaque names: single letters like r and s in the Pachinko bucket payout, a misspelled "Suffle" helper, an inverted-sounding "ended" flag, plus redundant casts. This makes the payout logic hard to read and review. The code should be cleaned up for readability, with every payout and pick result left exactly as it is.

In LandInBucket, r holds the bucket's UnscaledWin and s is the resource we pay out. For an "Exp" bucket the count is Count × betAmount × ExpSpinMultiplier × multiplier. Every other bucket pays Count × betAmount × multiplier. The names hide that one value is the config input and the other is the scaled reward. I'll rename them to unscaledWin and reward and keep the arithmetic, the Exp branch and the PachinkoReward fields as they are. The null Find on an unknown bucket name still throws. A rename doesn't touch that, so it stays out of this pass.

The same cleanup covers the other engine files. Locals named unscaledResource actually hold the computed win, scaled by the bet only when ScaleResult is set, so they become wonResource. SuffleRemainingRow becomes ShuffleRemainingRow, and every call site has to change with it. The pyramid loop's "ended" flag really means the game is still going, so it becomes inPlay. I'll also drop casts that look redundant, but the types of Weight, CurrentSpinCounter, NextInt and Copy() still need a check so each cast really is a no-op. Tests should pin down payouts: Count 2, bet 10, ExpSpinMultiplier 1.5 and multiplier 3 should give 90 for Exp and 60 for any other type.